The "off" colour entry for LED area 2 shows and hides based on the wrong settings. Today it appears whenever sibling 11 or sibling 12 on the first page holds 0. Those seem to belong to another area, so changing area 1 can make area 2's off choice appear or vanish. Area 2's off entry should follow area 2's own selector, like the dark and bright colour entries do. It should show only while index 1 holds 1 and index 29 holds 0.

The Exists getter for the off entry tests sibling 11 existing and holding 0, or sibling 12 existing and holding 0. Because && binds tighter than ||, either half alone makes it true. For example, 11 = 5 and 12 = 0 shows it. Index 1 is never checked. The header comment says the off entry "follows indices 11 and 12 instead", while the dark and bright entries are gated on index 1 holding 1 and keyed on index 29. So the off entry is the odd one out. A sibling comment describing the same 11/12 test as the "area-1" condition suggests it was copied from area 1. I want the condition to be index 1 exists and holds 1, and index 29 exists and holds 0, all joined with &&. Simply swapping 11 and 12 for 1 and 29 while keeping the || would still let index 1 alone show the entry, so the operator has to change too.

Convert.ToInt64 still turns a null value into 0, so a null on an existing index 29 counts as "off". If index 29 does not exist, the entry is hidden. The header and summary comments need rewording to match. The matching off entry elsewhere for area 2 must use the same test so the dark and bright off entries stay paired, and the area-4 equivalent on index 65 probably needs the same fix. A test should set area 1's colour to 1 and index 29 to 0 and expect both off entries to exist. It should then set area 1's colour to 0 and index 29 to 1 and expect off hidden and the yellow dark entry shown.